The region chat log's Search and Get overrides declare their group parameter as a bare `Group`. That name is probably ambiguous or binds to the wrong type, so the project fails to build. The overrides should name the configuration group type that the base chat class expects.

Both overrides in RegionMessage take a `Group` as their first parameter. Region chat does not filter by group, but the signature still has to match the abstract methods on `Chat`. The override is probably meant to take `CorradeConfiguration.Group`. With several namespaces imported, `Group` likely resolves to another type, possibly the OpenMetaverse one, or becomes ambiguous. Either way the override no longer lines up with the base method.

Fully qualifying the parameter type is the narrowest fix. A using alias for `Group` would fix it here too, but it would hide the same clash from the other chat log classes, which now spell out `CorradeConfiguration.Group` as well. The neighbouring files also need a `Strings` alias for a similar clash, and the group log's `Get` reads the wrong `args` positions. Those are separate fixes. Here the method bodies stay as they are. The real check is that the project compiles and that Search and Get still dispatch through the `Chat` base.